Several problems in the bank-response handling need fixing. Converting a day-month-year date goes wrong when the month has one digit, because the month is assumed to be two characters long. Exceptions raised while processing a bank response are swallowed with no trace, which makes failures hard to diagnose. And when a CBI response, or a response carrying a "QS" payload, does not succeed, the forwarded data gives no sign of that, so downstream handling cannot tell a failed or unpaid transaction apart.

The date converter finds the day as everything before the first dash and the year as everything after the last dash. The month, though, is taken as exactly two characters after the first dash. An input like "5-3-2020" therefore yields "3-" as the month, and the later PadLeft does nothing to repair it. I'll take the month as the span between the first and last dash, so single- and double-digit months both work. PadLeft(2, '0') already normalises the result. A test should pin down single-digit months, double-digit months, and mixed single-digit day and month. Separately, the catch block in ProcessBankResponse falls back to ProcessAllBankResponse but records nothing. I'll write the exception to LogWriter first and leave the fallback as it is.

For the failure paths, the CBI branch returns bRetVal, presumably still false, with nvc["param"] unchanged. I'll decrypt it with PG_CBI_ENCRYPTION_KEY, append "|status=N", and re-encrypt it so the forwarded value carries the failed status. The other branch works the same way: it decodes nvc["QS"] with DecodeFromBase64, appends "|PAID=N", and re-encodes it as ASCII Base64. This probably assumes the payload is ASCII, and whoever consumes these values probably needs a look to confirm they parse the new suffix. Tests should check that each failure path ends with the suffix present and that success paths leave the values untouched.